Sync can lose local history data. The history uploads (item attribute history, chip-on-item history, item history, op result detail history and op result history) send records in blocks. They then delete the whole local history table if only the last block reported success, so a failed earlier block is wiped without ever reaching the server. Local history must be deleted only when every block has uploaded. The paged download loop should also stop paging when a page had failures, rather than moving its saved index forward past them. Finally, the online path for a diagram file should be built the same way as the local one.

In each of the five history upload routines, the records are sliced into blocks of blockSize with GetRange in a do/while loop. Each block is sent, and retVal is set from the result. After the loop, `if (retVal)` decides whether to call the matching delete, such as db.DeleteItemAttributeHistory, db.DeleteChipsOnItemsHistory, db.DeleteItemsHistory, db.DeleteOpResultDetailsHistory or db.DeleteOpResultHistory. retVal is reused across iterations, so it only reflects the last block. If block one fails and block two succeeds, the whole table is deleted and block one's rows are gone. retVal is also never reset at the top of each block. If a block takes a path that doesn't assign it, it keeps the previous block's value.

My fix has two parts per routine. I reset retVal to false at the start of each block, so a block only counts as uploaded if its own call set it. I also keep an accumulator that starts true before the loop and is ANDed with retVal after each block. The final delete then depends on that accumulator instead of retVal. I considered breaking out of the loop on the first failure. That would change progress reporting: ProgressUploadRecordCount and UploadProgress_Upload are updated per block. Breaking out could also interact with code I haven't checked that expects the loop to finish. Accumulating is the smallest change that fixes the delete decision and keeps the loop's shape. The trade-off is that a retry after a partial failure re-sends blocks that already succeeded. Whether the server tolerates duplicate history rows probably needs a look. Deletion is all-or-nothing per table anyway, so partial deletion isn't an option without more work.

An edge case: when the history list is empty or null, the loop never runs and the accumulator stays true. It is only read inside the non-empty branch, so nothing changes there. Whatever retVal is after the loop still flows to whatever the method returns. That now means "last block succeeded", so I should check whether callers need "all blocks" semantics too.

In the paged download loop near the top, the current code advances syncParams.StartingIndex by MAXRECORDS and saves it with UpdateSavedIndex whenever ReturnedRecords equals MAXRECORDS, even if `failures` is non-zero. The next sync then resumes past records that failed to apply. I'm checking failures first. If there were any, keepLooping becomes false and the saved index stays where it was, so the page is retried next time. Otherwise the existing paging logic runs unchanged.

The diagram file loop builds localFilePath with fileContract.PathCombine but builds onlineFilePath by plain string concatenation of FilesystemFolder and FilesystemFileName. That breaks if the folder has no trailing separator. Using PathCombine for both makes them consistent. I should confirm that PathCombine's separator suits the online path format, and how it handles a folder that already ends in a separator, since it is probably platform-specific.

Tests should pin down the following:
- For each history type, mock the upload so the first block fails and a later block succeeds, then assert that the delete is not called.
- With all blocks succeeding, assert that the delete is called.
- A single-block failure also leaves the data in place.
- For downloads, a page with failures and a full MAXRECORDS count does not advance or persist StartingIndex and ends the loop.
- The online diagram path has exactly one separator between folder and filename.